The live updater misbehaves in three ways. Pressing the upgrade button fails outright on a machine where the performance-counter registry key under PerfProc is missing or cannot be opened for writing. The download thread changes the form's labels, progress bar and message box from off the UI thread. A file listed with a nested path, such as standard/help/ReadMe.txt, cannot be saved because only its first folder is created. The update should go ahead without the key, leave control updates to the window's own thread, and write nested files in full, as the server holds them.

Today the button2 handler opens SYSTEM\CurrentControlSet\Services\PerfProc\Performance with write access and calls SetValue on the result straight away. Where the key is absent, OpenSubKey returns null and the click dies before any version check happens. I'm wrapping that access so a missing or unopenable key is skipped and the flow continues. In the test, I delete the key just before the first click, which answers the prompt with Cancel, and recreate it right after. The test then checks that the client has not exited and that button2 is enabled again, so the failed-key path ends up where a normal cancel does.

Updating runs on the thread td, yet it sets lab3, calls this.Update, shows the final MessageBox and calls Close directly. downfile also sets progbar.Maximum and Step and calls Increment from the same thread. I'm routing each of these through this.Invoke with a MethodInvoker. I'm not using BeginInvoke because the order matters: the completion message has to appear before GartaTia.exe is started and before the form closes. Disposing the form should also stop td, as a cancel would. To pin the threading down, the test turns Control.CheckForIllegalCrossThreadCalls on for the accept click and for the loop that pumps DoEvents until td finishes, then turns it off again. Any control access left unmarshalled then throws on the worker thread instead of slipping by.

The nested-path failure comes from IndexOf("/"). For standard/help/ReadMe.txt it picks the first slash, so the folder it gets is just "standard", and the file's real parent folder is never made. LastIndexOf gives the whole parent path. I still need to check that the directory-creating call it feeds builds every missing level, not only the last one. Entries with no slash still skip the folder step through the fileindex>0 check. Paths that resolve outside StartupPath are still dropped by IsInsideStartupPath before any of this runs.

The second test gets a new name that mentions nested folders. It now lists standard/help/ReadMe.txt after the existing entries. Beyond checking that the file exists, it compares its bytes with the site's download/LiveUpdate3/standard/help/ReadMe.txt, so a wrong target or a partial write would show up. The existing checks stay: outside.txt is not written to the temp folder, the top-level ReadMe.txt is present, and the "started" marker appears once GartaTia is launched again.